In the accounts form, the Add button should create a new bank account row and select it for editing. Its SortOrder should follow on from the existing rows. The same fix is wanted in the matching persons and invoice-book forms. Right now, adding a row through the binding source gives an off-by-one SortOrder, and the new record is not reliably committed and selected the way users expect.

Right now buttonAdd_Click calls tblAccountsBindingSource.AddNew(), casts the result to DataRowView, fills in the fields and calls EndEdit. AddNew already counts the pending row in the binding source, so if the Count is read after that call, it probably already includes the new row. That would make it a poor basis for SortOrder. Going through the binding source also ties committing the row to the view's edit state. Any sort or filter on the view can then move or hide the row while it is being filled in.

I'll build the row with dataSetAccounts.tblAccounts.NewRow(), set every column, add it with Rows.Add, and call MoveLast so the grid lands on the new row. SortOrder is now read before the row exists, so it becomes Count + 1. MoveLast only selects the new row if the view has no sort applied, which still needs a look. The persons and invoice-book forms follow the same pattern and need the same edit. A test should check that SortOrder values stay contiguous and that the current row is the one just added.